Pausing during a tutorial level hides the Options button, and it stays hidden in later non-tutorial levels, so those players can't reach options from the pause menu. A confirmation popup left open from an earlier pause can also reappear on the next one. Opening the pause menu should always show the right button state and start with no confirmation popup.

When the pause menu opens, the code only ever turns OptionsButton off, and only when courseData.IsTutoritalteVel() is true. Nothing turns it back on. Since the pause menu object probably persists between levels, one tutorial pause leaves the button disabled for good. The fix is to decide visibility on every open: keep the null check on OptionsButton and pass the negation of the tutorial test to NGUITools.SetActive. That is simpler than adding a separate else branch or restoring the button on close, and it holds no matter where the player came from. The odd method name is unclear, but I leave it as it is.

In the same spot I reset ConfirmPopup to inactive before showing PopupObjective. That way a popup left open (for example, pausing again while it was up) doesn't reappear. Unlike OptionsButton, ConfirmPopup isn't null-checked, so it probably needs to be reliably assigned. A test should pause in a tutorial, then in a normal level, and check that the button is visible there and that the confirm popup starts hidden.